The exam setup code in PruefungAnleitungScript picks random content for each exam part, but it stores the picks in misleading local names. In GetMCTests the picked questions are held in testnr, as if they were test numbers. In the ATIS, NOTAM and personal-conversation builders they are held in outParams, though nothing is an out parameter. Rename these locals so each name says what the value is. Behaviour must not change.

Each builder calls GetRandomElements or GetRandomElement on its data source and copies the result into a details object. GetMCTests asks for 8 elements when _lbaMode is 1 and 10 otherwise, loops over them, and builds mcpruefungdetails. GetAtisTests asks for 2 messages and builds atispruefungdetails. GetNotam and GetPersGesp each take one element and assign it to the pruefung field. The names testnr and outParams are probably left over from an older out-parameter style, and they tell a reader nothing about the data. I will use questions, messages, notam and picture. The last one reflects what I understand the personal-conversation exam element to be, so I should check that against the type returned by _persGespData.

This is a pure rename of method-local variables. I am not changing the calls, the counts, the loops or the field assignments, and no signatures change, so callers need nothing. I could rename the foreach variable t as well, but I will leave it alone to keep the change small. Loop element names are a separate cleanup. I still need to check that the new names do not clash with a field or another local in the same scope, most of all notam next to _notamData or any notam-related member. A test for this would only confirm that the generated PruefungClass is unchanged: 8 or 10 MC details depending on _lbaMode, 2 ATIS details, one NOTAM and one personal-conversation entry, each with the same status and bestanden values as before.